Players who finish the high school unlock mission (13002) are not being raised to level 3. Once that mission is completed it never counts as complete, so the level-reached check stays below 3. Completing it should reliably unlock the third level.

Right now IsMissionComplete only walks activeMissions. A completed mission is never held in the active list, so the lookup can't find 13002 once it's done, and IsMissionComplete returns false. The existing comment at the level check even admits this: any ID outside activeMissions returns false even if completed. The result is that the FSSave.GetLevelReached() < 3 branch never calls SetLevelReached(3).

I could special-case the level check by reading the saved completion record directly. Fixing IsMissionComplete itself is cleaner, because the method's name promises "is this mission complete," and other callers probably expect that too. Searching allMissionsInGame covers active, completed and inactive missions alike, and MyData.completed still carries the answer. The stale comment goes. Unknown IDs still return false. The test should record 13002 as completed, register it as a college mission, boot, and assert that GetLevelReached() is 3.